The BLE and USB serial client handling has three problems. BLE data is still processed while the device is sleeping, and BLE traffic is not counted as communication activity. Failures during USB serial attach/detach are silently swallowed. The BLE receive buffer's search index can go negative. Fix these so sleep behaviour, activity tracking and diagnostics are reliable.

BLE_OnDataReceived appends incoming bytes to bgmDataReceivedBytes and scans them for frames, no matter the power state. It never marks communication as active, so BLE traffic probably does not keep the device awake the way other channels do. I plan to return early when PowerManager.IsSleeped is true and to set CommActived at entry. The CommActived flag is probably what the idle or sleep logic watches, so I still need to check how the other receive paths set it. When no frame is found, lastBgmSearchedIndex becomes dataCount - 1. That goes to -1 when dataCount is zero, so I clamp it with Math.Max(0, …).

The empty catch around USB SerialClient attach/detach hides errors. I will log ex.Message through LogHelper.WriteInfo. I am not rethrowing, so the handler stays tolerant. Tests should check three things: data arriving while asleep leaves the buffer untouched, BLE data sets CommActived, and an empty dataCount leaves the index at zero.